In the skeleton tool, the tiling routine and CheckIndices use placeholder local names such as num, num2 and num3. Those names say nothing about what the values hold: a tile count, a tile width and height, or the start and end of a ring in the accumulated ring-size list. This makes both routines hard to read and review, especially the tile-extent arithmetic and the ring bounds check. The locals should get names that describe what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the numerics code.

At present the tiling block divides the polygon's point count by maxVertCount, rounds up, and stores the result in num. That value is the number of tiles, and it goes to MiscHelpers.GetRowsCols together with the polygon extent. Next, num2 and num3 are set to cutExtent.Width divided by rowsCols.X and cutExtent.Height divided by rowsCols.Y. So they are the width and height of one tile. The nested loop then builds each tile's Extent from cutExtent.Min plus j or j+1 times num2 in X, and i or i+1 times num3 in Y. Nothing in the code ties num2 to X and num3 to Y except where they are used. Swapping them by mistake would be easy to miss. I will rename them to tileCount, tileWidth and tileHeight, which matches what the existing comments already say.

CheckIndices has the same problem. It walks accRingSize and sets num to the cumulative end of the previous ring, or to 0 for the first ring. It sets num2 to accRingSize[j], and it stops once i2 lies in the half-open range from num up to, but not including, num2. After the loop it tests whether i0 and i1 fall inside that same range. The comment already explains that the range is ring j's span. So num is really the ring's start and num2 its end, and I will name them ringStart and ringEnd. One detail stays as it is. If the loop never breaks, the values left over from the last pass are what the later check uses. The starting value of the end variable is ringSize[0], not 0. I keep both behaviours exactly; renaming must not change them.

I am only renaming, and on purpose. I could pull the tile-extent calculation into a helper or rewrite the ring search with a lookup, but either would mix a change in behaviour into what should be a pure readability step, and that makes review harder. The comments around these blocks are worth keeping, because they explain why the row and column count comes from the polygon extent while the tile size comes from cutExtent. The new names make those comments easier to match to the code.

These are all local variables, so nothing outside the methods changes. I need to catch every use, including the long Extent constructor line inside the loop. There is also a trace log line in the loop, but it prints j, i and recursion, not these locals. The same cleanup is being done in the adjustment-check routines, where trace, redundancyNumber, diagonalProduct and largeCount replace placeholder names. I should keep the naming style consistent with those.

No new tests are needed in principle, but the existing behaviour is worth pinning down. For tiling, a test should check that the tiles cover cutExtent exactly, with the number of tiles equal to rowsCols.X times rowsCols.Y and the X and Y sizes matching width and height. For CheckIndices, tests should cover index triples inside the first ring, inside a later ring, and across two rings. Results should be the same before and after the rename.